The EDR tests cover how exchangers are converted to rigorous models, but not how EDR results are shown afterwards. Each EDR value should appear in the unit the case uses for that quantity, formatted with that unit's own display format (for example "%.4e", "%.3f" or "%g"), with the value itself unchanged. A value whose EDR unit has no known counterpart should produce nothing. Separately, the import-failure test builds its engine keys by hand, so it may not put the option list where the exchanger actually reads it. Both gaps should be closed with tests.

EdrTests currently checks what DoConvert sends to the engine for each exchanger type and sizing method. Nothing checks ExchangerInfo.ConvertUnit, the step that takes an EDRActivateVariable from EDR and produces the version shown to the user. As I understand it, that method maps the EDR unit name to a case unit through EDRActivateUnitConverter.EDRSIToRensaVexMap. It then asks the engine, through the IHysysViewableCreator in the instance's container, for the unit and display format the case uses for the quantity, and builds a new variable. For an Area quantity the case unit probably sits under ConfigMgr.100 with an ":Area" moniker, and for HeatFlux under ":HeatFlow". The result comes back through an out parameter, which should be null when the EDR unit is not in the map.

The test can't go through ExchangerInfo's constructor, because it reads the exchanger's WPF-bound status values. The class is also not public from the test's side. So I'll resolve the type by name from the assembly that holds EDRIntegrationUtility and create a bare instance with RuntimeHelpers.GetUninitializedObject. I'll put a UnityContainer into its private _container field, register a HysysViewableCreator over the fake engine store, and call ConvertUnit by reflection. Since ConvertUnit only needs the container, this is narrower and steadier than building a whole WPF-capable fixture. I'll add a "tnav-unit" mapping to "kJ/h-m2" on the static map, and the store will answer the unit query with a small Unit document holding a name and a format. That key needs the store's "#unit" suffix on the combined ConfigMgr.100 moniker.

The format is what matters most. The three cases pin down a C-style exponent ("%.4e" giving "1.235e+003", with a three-digit exponent), a fixed-point format ("%.3f" giving "1234.560") and the general "%g" giving "1234.56". The unit should become "kJ/h-m2", and Value should stay 1234.56, so only the display string changes. A second call with an unmapped unit, "tnav-none", must leave its out argument null. Formatting depends on culture, so I'll switch CurrentCulture to invariant around the calls and restore it in a finally block, as the AI model tests do around their culture switch.

The other fix concerns the import-failure theory. It writes the option list to "E-100:" + moniker, but the rest of the file reads engine values at keys like "E-100/ExchPerf.500:Boolean.352". So the hand-built key probably doesn't match the address the exchanger looks up. An empty lookup likely fails the import anyway, so the test could pass without ever reading the option list it was meant to test. I'll build the key with the store's own combining helper so that it matches the engine's addressing. For the air cooler the moniker attaches directly to the object, so it becomes ":Enum.500", with the leading colon. The heat exchanger and plate monikers keep their form.

I still need to check that the Combine helper and the "#unit" convention in HysysEngineStore behave the way I'm assuming. I also need to confirm that HysysViewableCreator accepts the store directly, and that FormatedStringValue is produced from the engine's format string instead of .NET formatting. If the store doesn't honour that suffix, the unit lookup will come back empty and the formatted assertions will fail.

Writing to the static unit map leaks state into other tests. The name "tnav-unit" is unlikely to collide with anything, but it should be kept in mind. The class summary should also mention that EdrTests now covers EDR values shown in the case's units and display format, not just DoConvert.